Getting the applicable teeth for this processing step fails with a null reference when the first tooth in the list has no jaw assigned. It should not crash. When no jaw is available it should simply skip the die/model-builder branch, so such tooth lists can still be processed.

The method takes the jaw from tryTeeth[0] and treats it as representing the whole list. It then reads jaw.ModelBuilderSettings right away. If that first tooth's Jaw is null, the condition throws before any of the settings checks run. The existing guard only covers a null ModelBuilderSettings, not a null jaw itself. The fix is to add a jaw != null check at the front of the same condition. Short-circuit evaluation then sends the null-jaw case down the same path as a jaw without usable settings, i.e. the code after the if block.

I prefer this to returning early, because it keeps the fallback behaviour in one place. The code still trusts the first tooth to stand for the whole list, and I'm leaving that assumption as it is. Tests should cover a list whose first tooth has a null Jaw and assert that no exception is thrown and the result matches the no-settings case. They should also check that a jaw with non-plated settings and dies still gets the base applicable-teeth logic.